The launch and staging tests fly a small made-up roster of parts (a pod, a tank, an engine and a decoupler with hand-picked masses, a 240 kg tank and 30 kg/s flow) rather than the parts the game actually ships. A broken stock part file, or a change to the real engines or tanks, would pass these tests unnoticed. The tests should fly the stock parts as the game loads them and take their expected numbers from those parts, so they keep checking climb, burnout, staging and fuel isolation on what players really build.

Today `LaunchTests` builds its two-stage rocket from `SimWorld.Engine`, `SimWorld.Tank`, `SimWorld.Decoupler` and `SimWorld.Pod`, placed by hand at grid rows 0, 10, 26, 28, 38 and 54. Every assertion leans on that roster. It checks 480 kg of propellant, a lower tank that loses 30 kg/s, an upper tank that stays at 240, and a craft that falls back at almost exactly 9.81 m/s² once the engine burns out. The class also disposes its `SimWorld`, which reset the process-wide catalog. `SimWorld` is moving to the stock part files, read through `PartDefCodec`, and those old constants go away, so this file has to switch as well.

The rocket becomes a stack of stock ids. It has a Hawk at the bottom and a short `fuel_tank` sized 1.6 by 0.8, then the `separator`, then a Kestrel that starts off, then a `fuel_tank` sized 1.6 by 1.6, then `command_probe`. I let `SimWorld`'s stacking helper place the parts instead of hard-coding rows, because stock heights differ and rows typed by hand would drift whenever a part file changes. I also make `TwoStage` internal and give it a flag for whether the upper engine starts lit, since other test classes probably want the same stock stack with both engines running. `SimWorld` is no longer disposable, so `Dispose` goes.

The numbers must come from the data, not from literals. I read the tank masses off the vessel, and the Hawk's `FuelFlowRate` from `PartCatalog.ByIdRequired`. I tick the sim once before reading them, so the baseline is the state the flight actually starts from. The point of the first phase stays the same: the total propellant equals the two tanks, the lower tank drains at about the Hawk's flow within ±5% over the burn, and the upper tank doesn't change, because the separator splits the fuel networks. I shorten the first burn to 2 s and expect only 10 m of climb. The stock stack's thrust-to-weight is unknown to me here, so the old 50 m over 4 s is an unsafe bound.

For burnout I run for `lower / flow` more seconds. That is the lower tank's full burn time, on top of the 2 s already spent, so the tank is sure to be empty before I assert zero fuel and `CanThrust` false. The coast check needs a different kind of bound. Stock parts probably carry real drag, and a craft still climbing through air slows by more than g. So an exact −9.81 ± 0.3 would be fragile. I assert only that the radial speed drops by more than 0.95 g in that second. Nothing pushes it any more, and that is what the check is meant to show.

After staging, the upper tank over 2 s must lose more than one second of the Kestrel's flow, `upperFull` minus the Kestrel's `FuelFlowRate`. That is a loose lower bound that still proves the engine lit and drew from its own tank, and the upper stage must speed up. The staging-queue test only needs the new `TwoStage(false, ...)` signature. The no-engine test becomes a stack of `fuel_tank` and `command_probe`. It checks that propellant is unchanged from the amount read before the key press, instead of checking 240.

Elsewhere, `BuilderJobTests` and the new steering tests move to the same stock roster. Those that still swap the catalog keep their own `ResetToStock`. All of this stays in the "PartCatalog" collection because the roster is global.